Reading the Euler angles of a matrix changes the matrix itself. When the Y axis's z component lies outside ±1, as it does in a scaled matrix, that component is overwritten with the clamped value. Asking for angles should never alter the transform.

GetToEulerAngles clamps YAxis.z to [-1, 1] before calling Math.Asin, so that rounding cannot push the input past ±1 and produce NaN. It does the clamp by assigning back into this.YAxis.z. The comment claims this touches only a copy of the struct, but that is wrong. Inside an instance method, `this` is the caller's own storage, so the write stays in the caller's matrix. With rounding the damage is tiny. With a matrix scaled by 2 the component goes from 2 to 1, which silently distorts the transform.

The fix is to clamp into a local float and pass its negation to Asin, leaving the field untouched. Copying the whole struct first would also work, but one float is simpler and makes the intent plain. I still need to check whether the rest of the method reads YAxis.z and should use the clamped local instead. ToEulerFormat probably goes through this method. A test should build a matrix turned 90 degrees about X and scaled by 2, call ToEulerFormat, and assert that YAxis is still (0, 0, 2).